When a user deletes one language of a downloaded document, that language's file record stays in the local database, because the code wrongly assumes the repository writes delete it. Once the phone is back online and more documents are downloaded, the picker for the first document should still list only the languages that are actually on the device.

Today the delete path removes the PDF from disk and calls item.DeleteLocalPdf. It then calls UpdateWithChildrenAsync, or DeleteAllAsync when no languages are left, trusting a comment that says both writes cascade to the LocalPdfs rows. The repository test now pins the real behaviour: after UpdateWithChildrenAsync, and even after DeleteAllAsync, the DocumentItemFileModel table still holds both rows. The removed language's row is left behind, and it can probably resurface later.

I could make the repository cascade deletes, but other callers probably depend on its current behaviour. Instead I'll give DocumentsService the IAppSQLiteConnection and delete the file row explicitly, then delete the item itself with DeleteAsync. Every place that builds DocumentsService, including DI registration and test setup, needs a look for the new constructor argument. The UI test should go back online and download a language of a second document. It should then check that the picker for that unselected language offers no Open, that the first document still shows only French, and that exactly 3 files are stored.